The report data-definition fetch in this control is harder to read than it should be. The out flag for whether more pages exist has the cryptic name `mp`, and the result DataSet is declared as null and then assigned separately. The code should read plainly, with behavior unchanged.

Right now the method declares `bool mp` and `DataSet ds = null`, then assigns `ds` from `adapter.GetRptDataDefList(SearchFilter, reportID, 0, 0, out mp)`. After that it clears the DataSet behind `base.DataSource` and merges `ds` into it with `MissingSchemaAction.Ignore`. The null initializer does nothing because the call always assigns `ds`. The name `mp` doesn't say it means "more pages". I'll rename it to `morePages` and declare `ds` at the point of the call, keeping the comment about zero page size and page number right above it.

This is a pure cleanup. The call's arguments, the out parameter, and the clear-and-merge that follows all stay the same. I'm leaving the out value unused, as it is today. Acting on it would change behavior and is out of scope. Nothing outside this method refers to these locals, so no other code has to change. A test isn't really needed. At most, a check that the control still fills its DataSource after a search would confirm the rename broke nothing.